The comments in AIDetector have several spelling mistakes: "Cyliders", "posiiton", "tranform", "calcualte", "fowards", and "this objects" missing its apostrophe. They make the documentation for height, eyePosition and eyeForwards harder to read and search. The comments should be corrected without touching any behaviour.

The typos sit in three places. One is the trailing comment on the height field in the shape settings, which says height only matters for Cylinders. The others are in the summary blocks for the eyePosition and eyeForwards properties. Those blocks explain how the eye origin falls back to the transform's position plus eye level, and how the forward vector is flattened to y = 0. The explanations are correct. Only the spelling and the possessive "object's" need fixing. I keep the wording otherwise as it is, so each comment still describes what the getters do.

Nothing executable changes, so no test is needed beyond confirming the project still compiles. The same kind of cleanup applies to the IFTransition DoExit summary and the AIRegulator class summary, where "transtion", "accomodate" and "actuall" get the same treatment.